This device model file does not line up with the attribute constructors the rest of the device model uses. It still passes an explicit CDI type code (ENUM16, STRING, FLOATG) to the CDI read/write attribute, and it gives user levels as named values from a UserLevelSelectionContext enumeration. Sibling device model files are moving to plain numeric user levels and have their own differently named level enumerations. I want this file to use the same form, so the device model builds cleanly and every parameter keeps its CDI address and its access levels.

Each parameter's decorator array in this file contains a CommunicationConfigCDIReadWriteAttribute that takes four arguments: a CDITypeCodes value and then the group 29, an index and a zero byte. Each array ends with either a two-argument UserLevelAttribute or a one-argument UserLevelValidityAttribute. Both take members of UserLevelSelectionContext, mostly Operator_Expert__Maintainance_Expert paired with Maintainer, and Maintainer alone for the validity attribute. The other device model files that change alongside this one each use a different enumeration for the same idea: UserLevel, EDDUserLevelSimpleEnum and ServiceManager.UserLevelEnum. They are all being turned into integer literals. That tells me the user level attributes are meant to take numbers, and that these assorted enumerations are probably not what the attributes expect.

The fix follows the same pattern. Operator_Expert__Maintainance_Expert becomes 1 and Maintainer becomes 2. That matches how the sibling file maps OPERATOR to 1 and ENGINEER to 2, and how ServiceManager.UserLevelEnum.Operator becomes 1. So every UserLevelAttribute here becomes (1, 2) and every UserLevelValidityAttribute becomes (2). I keep the two-argument versus one-argument split exactly as it is, because one attribute carries two levels and the validity attribute carries a single minimum level. Merging them would change meaning.

For the CDI attribute I drop the type code and keep group, index and the trailing byte unchanged. The affected indices are 15, 46, 84, 98, 107, 58, 108, 17, 89 and 82, all in group 29. The data type is probably implied by the data object each attribute set decorates, such as the float and enumerated data objects declared in the sibling display file. Passing it again in the attribute would be redundant and could contradict the object. I could have added an overload that still accepts the type code, but that would leave two ways to describe the same address. The other files are clearly converging on one form, so I'll match it.

I have to be careful with the mapping. A wrong number would quietly give a parameter to the wrong user class, and nothing in the compiler would catch it. So I replace by name, not by position. That includes the parameters marked NotVisible, such as the kinematic viscosity offset and the concentration unit. They still carry levels and still take part in dataset upload and download through DatasetAffinity 3, so their levels matter even though they are hidden. Defaults, enumerated lists, regex constraints, dependency lists and labels all stay exactly as they are.

Other generated files that still use CDITypeCodes or UserLevelSelectionContext probably need the same treatment. Someone should check whether anything else references those enumerations, before deciding whether they can go. The attribute classes themselves also need a look to confirm what the integers mean, in particular whether 1 and 2 in this file mean the same as 1 and 2 in the sibling files, as the sibling mappings suggest.

A test should build the attribute arrays for a few parameters here and check three things: every CDI attribute still reports group 29 with its original index and byte 0, UserLevelAttribute reports 1 and 2, and UserLevelValidityAttribute reports 2. It should also confirm that the data objects for the ENUM16, STRING and FLOATG entries still read and write with the right type now that the code is no longer given explicitly.